In the generated projection for Windows.ApplicationModel.Resources.Core, the UnsafeAccessorType on CreateMapChangedEventSource names the type MapChangedEventHandler'2<|> with empty type arguments. No generic instantiation can be resolved from that name, so subscribing to map-changed events on this string-to-string observable map probably fails at runtime. The accessor should point at the handler instantiated for string keys and string values.

CreateMapChangedEventSource is an UnsafeAccessor constructor whose return type comes from an UnsafeAccessorType string in WinRT.Interop. The string now reads "ABI.Windows.Foundation.Collections.<#CsWinRT>MapChangedEventHandler'2<|>", so the arity-2 generic has an empty slot on each side of the separator. The class works with IObservableMap<string, string>: its object reference property is _objRef_Windows_Foundation_Collections_IObservableMap_string__string_. The event source should therefore be built over MapChangedEventHandler<string, string>. The empty arguments look like the key and value type names were dropped when the attribute string was emitted, so the runtime has nothing to resolve.

The fix is to write the string as "<string|string>", following the nearby IEnumerable accessor, which encodes KeyValuePair'2<string|string> with the same pipe separator. I only change the type name. The constructor signature, which takes a WindowsRuntimeObjectReference and an int index, stays the same. If this file is generated, the emitter should also be checked for other map-changed or generic handler accessors that lose their arguments the same way. A test should subscribe to MapChanged on such a map and confirm that the accessor resolves and the handler fires.